When the lane groups are reloaded, for example after a configuration change, every group in the query panel's group list comes back unchecked and the user's selection is lost. The groups the user had checked should stay checked across a reload, so they do not have to pick them again.

Today InitGroups clears GroupsBinding and rebuilds one QueryPanelItemViewModel for each CoreLaneGroup the user has Query rights on. Every item is built with isChecked false. The existing comment already admits the effect: a full rebuild drops every check mark. My plan is to read SelectedGroups before the Clear, while the old items still exist, and pass oldSelection.Contains(obj.ID) as the initial checked state. A group that is removed or that the user no longer has rights on is simply not rebuilt, so it falls out of the selection.

Because Clear runs after SelectedGroups is read, oldSelection must be a snapshot of the IDs and not a live view of GroupsBinding. I need to check that SelectedGroups builds a fresh collection, because Clear would otherwise empty it. I should also check whether GroupItem_IsCheckedChanged or any filter flag needs updating when items start out checked. The LPR view model gets the same fix in its own InitGroups. A test should select groups, trigger a reload, and confirm the same IDs are still checked.